The Layer 2 VPN policy API class, and several sibling policy API classes, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties in a hand-written partial file. These clash with declarations elsewhere in the same partial class and stop the library from compiling. Each class should define these members exactly once.

PolicyVpnLayer2VPNApi is a partial class. This part of it declares four auto-properties: the synchronous Client, the AsynchronousClient, Configuration and ExceptionFactory. They back IApiAccessor and the request methods. PolicyConnectivityApi has two partial files that both declare the same four properties, so duplicate member definitions are plainly happening across partial parts. The Layer 2 VPN, IPSec, connectivity statistics and service insertion classes probably hit the same duplicate-member error against their other partial halves. Each hand-written copy also carries its own slightly different doc comments, so they have drifted apart.

I'll delete the declarations from these partial files and leave the single definition in the other part of each class. I still need to confirm that every class keeps exactly one declaration of each property, and that its type and setter match what IApiAccessor and the method bodies expect. Adding `new` or renaming would only hide the conflict. In PolicyServiceInsertionApi the Authentication using becomes unneeded, so it goes too. A build of the whole project is the main check. A small test should also set Client and Configuration on a constructed instance, read them back through the IApiAccessor interface, and confirm that the request methods use the injected client.